Every time the XML serialisation helper serialises or deserialises an object, it builds a fresh XmlSerializer with root-name overrides. In a long-running process that handles many reports, this is slow and memory keeps growing. Serializers built with overrides are not reused by the framework, and the code they generate is never released. Repeated serialisation of the same type with the same root element name should reuse work already done, so memory stays flat and throughput improves. The XML produced and accepted must stay exactly the same, and concurrent callers must keep working.

Today both the serialise path and the deserialise path call CreateXmlRootOverride for the type and the xmlElementName, then construct a new XmlSerializer(type, overrides). The XmlSerializer constructor that takes XmlAttributeOverrides gets no internal caching from the framework. Each call generates and loads a new temporary assembly, and that assembly stays loaded for the life of the process. So the cost is startup work on every call plus an unbounded leak. The fix is to keep the serializers myself.

I'll add a static two-level dictionary: by Type, then by element name. It is guarded by one lock object, because the helper is static and can be called from several threads at once. I'm keeping plain Dictionary with a lock rather than reaching for a concurrent collection, since the project may target an older framework. Building a serializer inside the lock is acceptable because it only happens once per key. A null xmlElementName maps to the empty string as the key. That assumes CreateXmlRootOverride treats null and empty the same way, which I still need to check. Callers still build the overrides object on every call. It is cheap, and it is only used when the cache misses. Serialise and deserialise share the cache, which is fine because the serializer is identical for a given type and root name.

Tests should check that two calls with the same type and name reuse the same serializer. They should check that different names on the same type still produce the right, distinct root elements. A round-trip should produce unchanged output. Parallel calls should not throw.